In the tile-click handling in GameManager, the mouse-button locals are named backwards: button 0 (the left click) is stored as `inputR` and button 1 (the right click) as `inputL`. Anyone reading or extending the code is misled about which click paints a tile red. The names should say which click is which. Behaviour must not change.

Right now the method reads `Input.GetMouseButtonDown(0)` into `inputR` and `Input.GetMouseButtonDown(1)` into `inputL`. It returns null unless one of them is set. It then colors the selected `TileCell` red when `inputR` is true and white otherwise. Unity's button 0 is the primary (left) button, so the R/L suffixes are the reverse of reality. The existing comment even has to spell out "button 0 (inputR)" to make up for it. I'll rename the locals to `leftClick` and `rightClick` and update the guard, the color ternary and the comment to match. I'm not swapping any logic; left still paints red and right still resets to white.

This is a pure rename inside one method. The other files in this cleanup are likewise name-only fixes, such as `resourseType` and `newS`. A test, if any, should pin that a left click yields red, a right click yields white, and no click returns null.